The wrapper classes that pass managed objects into the native kernel get each object's native pointer through an accessor named A(). Almost every member of the entity array, entity, model and generic array wrappers uses it, and the name says nothing about what it returns. Readers have to look up its definition to see that it yields the native pointer sent to the DgPi_* entry points. I want this accessor to have a clear, descriptive name, used the same way across the wrapper layer. Every call must keep its current behaviour: the same pointer sent, the same arguments in the same order.

In this wrapper every method that takes another wrapped object forwards that object's native pointer to a DgPi_* entry point. It does this with a downcast followed by A(). Examples are (entity as Entity_DG).A() in SetAt, Add, InsertAt, Find and RemoveEntity, (entities as EntityArray_DG).A() in RemoveEntities and Append, and (query as Dictionary_DG).A() in ListDescendants. The owning object's own pointer is already held in a field called m_iNative. The argument pointer, though, comes through a one-letter method, so the same idea has two unrelated names, and only the field's name is readable.

Nothing here is broken at runtime. The problem is that A() is opaque. It shows up dozens of times, in calls that also carry magic numeric suffixes such as DgPi_Voi_Int1Ptr1_35 and DgPi_Int_Ptr1_39, and in that context a reader cannot tell whether A() returns a handle, an address, an adapter or something else. The fix is to rename the accessor to something that states it returns the native handle, and to apply that name wherever it is called.

I could keep A() and add a well-named alias, perhaps marking A() obsolete. That would leave two names for one concept and let old call sites drift. The call sites are mechanical, and the same pattern appears in the entity, model and generic array wrappers, so a straight rename across all of them is cleaner. The compiler will flag any call I miss. I am not touching the DgPi_* helper names, the order of arguments, or the bool-to-int conversion in RemoveEntity. Where the int parameter goes before the pointer, as in InsertAt and RemoveEntity, that order stays exactly as it is.

Some spots need care so the rename does not change meaning. In ListDescendants and RemoveAll, a null query or filter is sent as System.IntPtr.Zero, and the new accessor is only called on the non-null branch. The model's RemoveEntity is similar. It checks entity is Entity_DG before calling the accessor and otherwise sends IntPtr.Zero. In the generic array wrapper, the objects are cast to UnkPi or Array_DG rather than Entity_DG. That is a hint that the accessor probably sits on a shared base such as UnkPi. If so, the definition needs renaming there once, and any overrides or other definitions on derived wrappers need checking too.

Beyond this file, I still need to search the whole project for every remaining .A() call on wrapper types. That includes the BRepShape_DG, Geometry_DG and Dictionary_DG call sites and any wrappers not yet looked at. I also need to check whether anything outside the assembly calls A(). If it is public API, outside callers will break, and I should decide whether that is acceptable or needs a note for users.

For tests, the rename should be invisible to behaviour, so the tests should pin down round trips. Add an entity and check that Find returns its index. InsertAt at a position followed by a read at that position should give the same native object back. RemoveEntity with both values of searchDescendants should return true for a present entity. ListDescendants and RemoveAll with a null argument should still run as the no-filter case. Append and RemoveEntities should change the count as expected. Similar checks on the model and entity wrappers, for AddEntity, AddChild and GetEntityPath, would confirm that the same pointers still reach the native side.